On the options page for outline settings, cancelling does not fully restore what is saved. The element types and attributes lists come back from a snapshot taken when the page was built. If the settings change after that, Cancel shows stale data. Also, the include-annotations and include-worksheet-content checkboxes keep showing the edited state after Cancel, even though the saved values were restored underneath. After Cancel, the page should show exactly the current saved settings, and every control should be refreshed.

Right now the view model builds two fields at construction. One is `elementtypes`, a new `ElementTypeCollection` filtered to `DataTypeCategory.OutlineHeading`. The other is `attributes`, which is `Settings.Default.Attributes` read at that same moment. `InitializeElementTypes` and `InitializeAttributes` clone items from these captured references. So when `CancelChanges` reloads, it rebuilds from whatever was captured. The element types are a detached copy and never see later changes to `Settings.Default.ElementTypes`. The attributes collection is captured at construction, so if Settings replaces the `Attributes` collection, reloading clones the old one.

The general options reload has a separate problem. It writes `includeAnnotations` and `includeWorksheetContent` straight to the backing fields. That bypasses the property setters, so no change notification fires and the bound checkboxes stay stale.

My fix is to read `Settings.Default.ElementTypes` and `Settings.Default.Attributes` fresh inside the two initialize methods and drop both fields. The per-item `OutlineHeading` check is already there, so the pre-filter in the old field was redundant. I could instead re-create the fields on cancel, but they are readonly, and re-reading at use is simpler. I'll keep `generaloptions` as a cached instance and update its comment to say only that object is fixed. For the checkboxes, I'll raise `OnPropertyChanged` for `IncludeAnnotations` and `IncludeWorksheetContent` after assigning the fields. I won't route through the setters, because they probably have side effects or mark the page dirty, and `isInitializing` hints at that.

I should check that `SaveChanges` doesn't rely on the removed fields to merge non-outline categories back in. The old comment said it does that merging, so it probably now needs to read Settings directly. Tests should cover three things. First, that Cancel shows element types and attributes added to Settings after construction. Second, that edits to the clones never reach Settings. Third, that PropertyChanged fires for both checkbox properties on cancel.